The source controller file no longer builds against the current shared libraries. Some type names in it can now be read as more than one type. The database access calls also no longer match how CIpRemoteDb passes back its results. I want the file to compile cleanly alongside the other controllers that are being brought up to date at the same time. Its behaviour must not change: the same queries, the same target loading and the same timecode arithmetic. This matters because nothing in the controller can be built or shipped until it compiles.

The file pulls in several namespaces with plain using directives: IpdDataObject, RenlaNix.CIPRemoteConstants (statically), RenlaNix.ConfigFile and Log, among others. It then refers to Target, TimeCode and the logging class by their short names. The database helpers are called as DbAccess.Scalar(out ...), l_dbAccess.Scalar(out value, ...) and l_dbAccess.Select(out l_Reader, ...), with the Scalar calls checked against TorvoLinReturnCode.General.Default.OK.

There are two separate build problems. First, the short names are ambiguous. Target is probably defined both in IpdDataObject and in something RenlaNix.ConfigFile brings in. TimeCode and CLog probably also exist in more than one imported namespace. Second, CIpRemoteDb's Scalar and Select now take their result by ref, not out, so every call site using out fails to match. The other controllers touched in this round, the user, recorder and player ones, settle the naming side the same way. They use file-level aliases: CLog for Log.CLog in all three, and TimeCode for TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode in the recorder and player ones. I'll follow that so the codebase stays consistent.

For Target, I could add an alias as well, but Target is a very generic name and only two places build one. Those are the SourceItemTargetID branch and the asset item TargetID check before LoadFromDB. Writing IpdDataObject.Target at those two spots is clearer than an alias that might shadow something else later. I'll also drop the RenlaNix.ConfigFile import, since it looks like the source of the clash. I still need to confirm that nothing else in the file depends on that namespace; if something does, the build will say so. Keeping the using Log directive is fine once CLog is aliased explicitly.

The out-to-ref switch needs care. A ref argument must be definitely assigned before the call. In GetNbOfAssetItemInAsset, value is already set to new object(), so that one is fine. For _Result in the two SUM queries, l_Reader in GetAssetIDItemFromStream, and value in TreatmentAfterKill, I need to check each declaration has an initial value. Where one doesn't, I'll initialise it to null.

There is also a semantic difference to keep in mind. With ref, if the helper returns without writing, the previous value survives. The Scalar callers only read the result after an OK return, and then test its type (value is int, value is byte, the long check on the bigint sum) or compare it to null and DBNull. So a stale or placeholder value is rejected rather than misread. In TreatmentAfterKill, though, value is reused across loop iterations. If Scalar ever reported OK without assigning, a Killed status from an earlier item could leak into the next. I'll check that the helper always writes on success. The comments around the SUM queries say a NULL result leaves the total at 0, which depends on the same thing.

Testing is mostly a clean build of this file and its project, with no ambiguity or argument-kind errors left. Beyond that, a test should confirm that loading a source item with a target still resolves the IpdDataObject target. It should also confirm that the limited-duration and running-duration sums still come out right, with 0 when no rows match. The asset item count should still be returned, and killed asset items should still be detected after a kill while others are left alone.